The GraphicsHelper methods that write drawing operators into appearance streams have names unrelated to what they do, such as SearchPackage for a rectangle path and JoinToolbar for a clip. Every caller is hard to read and review. They should be named after the PDF operation they emit, with callers updated to match.

In this appearance builder, the code takes the insets from DrawBorder, ordered left, bottom, right, top. It builds a rectangle for the area inside them and then sets it as the clipping path. It does this through GraphicsHelper.SearchPackage and GraphicsHelper.JoinToolbar, and nothing in those names says "rectangle" or "clip". The same pattern is repeated in the text, combo box, comb and annotation builders. There, other helpers like RebuildFile, DisposeBuilder, CleanSelection, ResolveXmlFile and CloseTextFile stand in for move-to, line-to, close, stroke colour space and matrix concatenation. The fix is a pure rename of the helpers, to DrawRectangle, ClipNonZero, MoveTo, LineTo, ConcatMatrix and so on, with no change to arguments or operator output.

I prefer renaming over adding wrapper aliases, because wrappers would leave two names per operator. Every caller across the project has to move at once, including files not yet checked, so the build will catch any I miss. A test should confirm the emitted content stream bytes for a button appearance are unchanged, in particular that the clip rectangle still uses the inner width and height.